The UI service tests keep their own private helper for pressing and releasing a pad key. It duplicates a helper the title menu tests already provide. Two copies of the same key-tap routine can drift apart and make pad-driven tests act differently. The title cursor test should tap keys through one shared routine so every pad test presses keys the same way.

Right now UiServiceTests has a private static Key(KeyCode) that sets the key down, steps StandIn, releases it, and steps again. The title-cursor test uses it to send DownArrow four times, checking each time that the cursor sits on the current button, and then to send Z for circle. TitleMenuTests is said to already expose a Pad(KeyCode) tap helper, so this local copy is redundant. If one copy changes, say in how many frames it holds the key, the two test classes would disagree without anyone noticing.

I plan to delete Key and call TitleMenuTests.Pad at both sites rather than move the helper into a new shared utility, since Pad already exists and is reachable. I still need to confirm that Pad is accessible from this class (public or internal static) and that it steps the same way, down then up with a step after each. The assertions must keep holding: the seen sequence is option, newgame, option, newgame, and CanvasEula becomes active after W8World.Steps(16). No new test is needed. The existing one pins the behaviour.